The society report page crashes when a society has no FCI paddy issues, or no loan figures, recorded. The aggregate query still returns a row, but the sum columns (or the LoanSociety / LoanJilaSahakariBank fields) come back empty, and the conversion to a number throws. In those cases the page should show zero for the FCI paddy quantities (Mota, Patla, Sarna and their total) and for the two loan amounts. That way a society with no records yet gets a working report instead of an error.

Right now, once the FCI query returns a row, the code calls Convert.ToDouble directly on drFciPaddy["Sum Of P_MotaWeight"], the Patla column and the Sarna column. A sum over zero matching records is almost certainly null, so the row exists but the value is DBNull, and Convert.ToDouble on that throws. The loan block goes through ToString() first, and a null field turns into an empty string, which Convert.ToDouble also rejects. The existing row-count checks don't help: the row is there, only its values are empty.

The project already has CommonTasks.replaceIfEmptyStringWithZeroDecimal. I'll use it on the ToString() of each field and then convert, so DBNull and empty strings both become a zero value. I could instead test for DBNull.Value or switch to TryParse, but the helper keeps this consistent with how empty values are probably handled elsewhere. It also covers the empty-string case for the loan columns. I still need to check what the helper returns for whitespace. I'll also compute totFciPaddy as the sum of the three variables I've just parsed. That way each column is read and converted only once, and the total can't hit a raw null again.

Nothing outside these two spots needs to change. The else branches that set defaults stay as they are. A test should cover three cases. A society with no FCI issue records should report zero for Mota, Patla, Sarna and the total. A loan row with empty LoanSociety or LoanJilaSahakariBank should give zero for those amounts. Populated rows should give the same numbers as before, with the total equal to the three parts added together.